The NorraRia source files have built up a lot of dead using directives that point at namespaces nothing in them references anymore. These include CsvHelper, NorraRiaSim, the UsbBoard360 and cncDroid interop, the WinService and Taskbar code pack. They clutter the headers, hide what each file really depends on, and tie files to assemblies they don't need. Strip them so every file lists only what it uses, with the build unchanged.

This file's header imports many namespaces its code probably no longer touches. Among them are CsvHelper, NorraRiaSim, the NorraRia Configuration, Database, Localization and Plugin namespaces, UsbBoard360 with its GamePads, WinService, Microsoft.WindowsAPICodePack.Taskbar, NorraRia.Plugin and Interop.cncDroid. I'm deleting only those directives. The DevExpress, NLog, ISLib, Communication and WPF integration usings stay, because the body still needs them. The risk in a pure using cleanup is that a type or extension method silently resolved through one of these namespaces. Before deleting each one I want the compiler or IDE to confirm it is truly unused. A plain text search won't catch extension methods.

The same pass runs across other files, and there pruning can change name resolution. In one file I'm fully qualifying Location.CheckArea as De.Selmerex.NorraRia.SMC5D.Positions.Location, so the call stays unambiguous and doesn't depend on which usings remain. Any other ambiguities the build reports get the same treatment, not re-added imports. I don't add a test for this file. The check is that the solution compiles cleanly with no new warnings or ambiguity errors, and that runtime behaviour here is unchanged.